When a crafting station, such as the furnace, holds finished items while a batch is still in progress, dragging the output slot with the mouse should pick up only the crafted items. The rest of the batch should stay in progress in the slot. Today only the click path has test coverage for this. A mouse drag needs the same guarantee so players don't lose or duplicate items in the batch.

The existing furnace test opens a station with 10 glass and closes it. It then moves `slot.storage.start` back by 7 minutes, reopens it, and steps the host twice. After that it checks that `slot.observedItem.count` is 3 and `slot.grid[0, 0].count` is 6, clicks the slot, and expects nothing to be dragged. I want a second scenario covering a mouse drag on that same reopened state. So I'm pulling the close/rewind/reopen/step sequence into a helper, `ReopenLater`, and both tests will share it. The helper's comment says two crafts have ended since the station was closed.

The new test uses the glass recipe and opens 10. It calls the helper, sets `UICamera.currentTouchID` to -1 to simulate the left mouse button, and calls `slot.OnDrag` with a small offset. It then restores the touch ID to 0 so later input isn't affected. The test should pin down that `UIItemSlot.mDraggedItem.count` is 2, meaning the finished items, and that `observedItem.count` stays 1, meaning the batch keeps running. The drag path in the slot code may need adjusting to split the stack this way, and that still needs checking. The original test's assertions stay as they were.